The code generator in APITestApp has small code-quality noise that static analysis flags and that clutters reviews. DoGeneration copies genInf.JobName into a throwaway variable before switching on it. One output.Add call in the paging-reset template ends with a stray empty statement. Both should be removed without changing the generated output.

DoGeneration assigns genInf.JobName to a local named s, then switches on s, and s is not used anywhere else. The variable adds nothing: the name is uninformative and the reader has to look back to see what is being switched on. Switching on genInf.JobName directly reads better and behaves the same, since the property is read once either way. Further down, the template emitter adds the "totalCount + 1," line for the resetPaging call, and that statement ends with "; ;". The second semicolon is an empty statement. It compiles, but analyzers warn about it and it looks like a typo.

Neither fix changes behavior. The cases such as "Mobile_SOLTATO_Domain_Request" still match the same strings, and the generated text is byte-for-byte identical. A regression check only needs to compare the generator's output for a sample job before and after, including the paging block. I won't touch the string.Format wrappers around interpolated strings here, even though they are redundant, to keep this cleanup small.